The partner tests do not cover two CPL/jacket flows. For JALROVIO, nothing checks that when a firm has a single office, that office is chosen, only its letter types are offered, a letter is ordered, and a jacket can then be ordered and shown next to it. For GarbeTix, the newer form (enabled by the ShowNewGarbeTixCPLJacket client setting) is untested: it should order the file's CPL using the property's state and county, then add a policy jacket to the same order. These flows need test coverage so regressions are caught.

The suite builds one shared closing file, CC-1001, with an Austin, TX property typed Residential. It runs each partner's form through PartnerJob.Run, a list of scripted steps that click, type, wait and read. The property has no county. Today's tests never need one. The newer GarbeTix form does, because the file it creates carries a state and a county taken from the property. So I set PROPCOUNTY to "Travis" in the shared setup, to match the county in the mocked CountyListByState reply. Other tests use the same property too, so I still need to check that none of them depends on the county being blank. Probably none does.

For JALROVIO I mock one firm (4471) and one TX office (88012) with a single underwriter. The letter-type reply has two entries: "Dallas CPL" belongs to office 99 and "Standard CPL" to office 88012. That split is the point of the test. If the form picks the only office and keeps just that office's items, the order that comes back must show "Standard CPL", not whatever is first in the list. The script then switches to the jackets radio button, waits for the jacket types, and orders a jacket. Reading PolicyNumber right after should give only "P-000002", because the grid now shows the jackets list. The comment notes that drawing those rows hides the letters' Edit column. Last, I wait for two documents and expect both PDFs, jacket first, and a true result.

The GarbeTix test turns on the newer form by writing clientsettings/1.json with ShowNewGarbeTixCPLJacket set to true. It then mocks agents, branches, states, counties, transaction types, file types, product categories and product types. The letter is ordered first under the "Closing Protection Letter" category. To order the jacket, the script has to move the category list to "Policy", and the job has no step that selects a list item.

So PartnerJob gets a "pick list text" step. It sets the RadDropDownList's SelectedIndex to FindStringExact of the text. I considered reusing the "type" step, which sets Control.Text. On a dropdown list, setting Text probably does not reliably make a selection or fire the change that reloads the product types, so selecting by index is more direct. There is one edge case: if the text does not match, FindStringExact returns -1 and the selection is cleared. The test would then fail at the next wait or read, so a typo in a test cannot pass silently. The Run doc comment also needs to describe the new step.

The GarbeTix expectations pin down the combined order. After the second click I wait for two rows in the orders grid. CPLorJacket must read "CPL,PolicyJacket" and PolicyType must read "CPL - Lender,T-1 Owner Policy". That shows the letter went in as the file's order and the jacket was added to that same order, not placed as a separate one. The result must be true.

Both tests also check that the whole run finishes without a message box, because any box would show up in seen and break the exact-array match. Asserting the full array keeps each test tight: the reads, their order and the final result are all fixed at once.